When an enemy dies in BattleObject, the code bumps statsOverall with the bare indices 10 and 11 and passes a bare 1 as the quest type. Readers cannot tell which stat or quest kind is meant, and a reordering could go wrong without anyone noticing. Each value should be spelled out by name, with the same behaviour.

On death, BattleObject increments statsOverall[11] when the definition is a boss. Otherwise, if the spawn type is Enemy, it increments statsOverall[10]. It then calls UpdateQuestProgress(1, 1). Other code is getting the same cleanup: stats like FurthestLevel and MaxLoops, game modes, gear slots. So I'll write these as (int)E.StatsOverall.BossKills, (int)E.StatsOverall.MonsterKills and (int)E.QuestType.EnemyKill. Adding a wrapper method or a local constant is an alternative, but the enums are where every file is converging, so casting them keeps one source of truth.

The cast only holds up if the enum values equal the old numbers exactly. BossKills must be 11, MonsterKills 10, and EnemyKill 1 in the second argument. I still need to check that against the enum definitions. If they are off, saved stats or quest tracking would quietly shift. The first argument of UpdateQuestProgress probably stays the amount, 1. A test should kill a boss and a regular enemy and assert that indices 11 and 10 each rise by one, and that the enemy-kill quest advances as it did before.